The status values in the video module don't form a consistent vocabulary. One healthy state is called "Online" and another "Ready". Failures are named several ways: "NotConnected", "ConnectionFailed", "Unauthenticated", "NoWebRtcConnection". A feed whose path is absent is reported under two different names depending on which code noticed it. Anyone reading these statuses in logs, the database or the UI has to learn each component's own wording. The media server, live feed and PTZ statuses should share one clear naming scheme: a single "OK" for healthy, consistent failure names, and one name for a missing path.

The MediaMTX API class reports a live feed's state with several mixed names. It returns NoPath when the server has no matching path and also when any exception or cancellation occurs. It returns NotConnected when the path isn't ready, NoWebRtcConnection when the first WebRTC session on the path has no established peer connection, and Ready otherwise, including when no session exists. Separately, the sync service marks feeds whose path isn't registered as Unregistered, which is the same real-world situation as NoPath under a different name. The media server status uses Online for healthy and UnknownError for unexpected HTTP codes. The authentication type that triggers HTTP Basic credentials is called Basic, which names the wire scheme rather than what the user configures, namely a password.

I'll rename the enum members rather than add a translation layer at the display edge. A mapping layer would leave the inconsistent names in logs, comments and stored data, which is where the confusion lives. In this class the new names are Password, Missing, NotReady, PeerConnectionFailure, OK and UnknownApiError. The branching stays exactly as it is. A 200 with an unparsable body is still InvalidResponse, a 401 is still Unauthorized, and every other code becomes UnknownApiError. I'll update the comments that mention the old names so they match.

The renames ripple outward. The sync service compares against MediaServerStatus.OK, marks unregistered feeds Missing, and uses ServerOffline for what it called Deleted. The PTZ model uses AuthenticationFailure, ConnectionFailure and OK, and its stray using directive goes away. The HTTP endpoint seed swaps ApiKey for Token. Merging NoPath and Unregistered into Missing is deliberate, but a failing API call is also reported as Missing, which can't be told apart from a genuinely absent path. I should also check how these enums are persisted. If they are stored as strings, existing rows with old names would need migrating. If they are stored as integers, removing or reordering a member could silently change meaning.

Tests should spin up a fake MediaMTX control API on the loopback. They should check that a normal status body maps to OK, a 401 maps to Unauthorized, and an unreachable port maps to Offline. They should also confirm that a feed's path is registered only when the server lacks it.